In continuous mode, the elliptical/circular move transform does not follow the curve. Each frame it adds the start value, the center and the full cos/sin position onto the current position, so the object drifts off instead of tracing the ellipse. Continuous mode should move the object along the curve by only the change since the last frame.

Right now the Continuous branch computes a single angle by evaluating Transformation at Alpha times the percent delta, (t_f_Percent - t_f_LastPercent). It then adds m_StartValue, Center and the full scaled cos/sin term to the current localPosition. Two things are wrong here. Evaluating the curve on a delta is not the same as taking the difference of the curve at two times. Also, adding absolute offsets every frame accumulates them, so the object runs away instead of orbiting.

The fix is to evaluate Transformation separately at t_f_Percent and at t_f_LastPercent, scale each by Alpha, and add only the differences, cos(Angle) − cos(LastAngle) and sin(Angle) − sin(LastAngle), scaled by ValueScale and Axes. In continuous mode the position should stack with other transforms, so it has to be incremental. That is why Center and m_StartValue are dropped here rather than reworked into the absolute formula. z stays untouched. A useful test is that summing the steps over a full run moves the object by exactly the cos/sin difference between the start and end angles. A zero-length step should move it by nothing.